The weather media widget and the real-time environment/weather widget each build the same Regular display rule by hand: one "name:key" line per selected item, using NewName when it is set. Keep this rule in one place so the two widgets cannot drift apart.

Right now WeatherMediaInfo.SetRegular walks the EnvironmentDataItem list with its own StringBuilder. It skips unselected items and appends NewName, or Name when NewName is blank, then ':', Key and a newline. The real-time media model runs a nearly identical loop after its early-return guard. A fix to the format in one copy would silently miss the other. The rule describes the items themselves, so I'm putting it on EnvironmentDataItem as a static BuildRegular that takes the list and returns the string. That class's file gains the System.Text import, and this file no longer needs it.

The null case needs care. SetRegular accepted a null list and produced an empty string, so I'll keep passing items ?? [] instead of having the helper handle null. The other caller already returns early before reaching the helper. A test should pin the exact output. It should cover the selected-only filter, the NewName fallback when NewName is whitespace, a trailing newline after every line, and an empty result for a null or empty list.